ILDecoder keeps values in temporary locals that are used once and then returned or assigned, as other helpers in this namespace do. This clutters the code and trips "unnecessary variable" warnings. The goal is cleaner code that behaves exactly the same.

In ILDecoder, the static DecodeIL(MethodBase) builds an ILDecoder in a local called decoder only to call DecodeIL on it and return the result. In the operand-reading switch, the InlineBrTarget case stores CreateLabel(_pos + iOperand + 4) in a local Label before assigning it to rtOperand. Neither local is read again. I am folding each into a single expression: construct and call in one step in the first case, and assign CreateLabel's result straight to rtOperand in the second. I keep the order of evaluation and the +4 offset exactly as they are.

Dropping the local inside the switch case also matters on its own. C# switch sections share a scope, so that declaration reserved the name label for the whole switch. The same kind of one-use-local cleanup is being applied across the comparers, ArrayParser and Utils, so the style stays consistent. Behaviour does not change. Existing tests that decode a method with a long branch and check that the label lands at the same target position should still pass, which is enough.